The validation messages from the table range and max-length checks are malformed. They carry leftover resource-designer text ("…과(와) 유사한 지역화된 문자열을 찾습니다."). The integer range message also has a stray leading space. The two sentences run together with no line break. Users see this garbage in their error dialogs. The messages should read cleanly, with the current value on its own line, and the tests should check the full text.

Today the integer range check builds its message from a format string with a leading space. The double range check and the max-length check use format strings of their own. All three end with the auto-generated phrase "과(와) 유사한 지역화된 문자열을 찾습니다." and join "까지입니다." or "입력가능합니다." straight to "현재 입력값" or "현재 입력된 내용은" with nothing between them. The tests only use Assert.Contains and Assert.StartsWith. That lets the trailing junk pass, and the leading space in the integer message goes unnoticed. The cause is simply wrong literal text in the three string.Format calls. I fix it in place rather than adding resource lookups or new helpers. I drop the leading space, insert "\n" between the two sentences, and remove the leftover suffix. The existing placeholders stay as they are, including the {n0} formatting on the double path.

In the tests I switch to Assert.Equal so the whole string is pinned, including the newline and the absence of any suffix. I also add an exact check for the cost message. That message uses n0 formatting, which depends on the current culture. I build the expected value with the same string.Format and the same n0 specifiers, passing 0.0, 1000.0 and 1500.0, rather than hard-coding a grouping separator. Other places that might display these messages or match on the old text probably need a look.